Item icon lookups in the client's UI still go through the old "official"-named icon loader. The task is to move every caller, including the quest reward choice panel, onto the renamed general item icon loader. This keeps the naming consistent and lets the old entry point go away.

In QuestRewardChoicePanel, icons for reward options are resolved in several steps. It tries OfficialItemIconLoader.LoadItemIconById when the option has a positive ItemId. If that fails and the item is known, it tries LoadItemIcon on the item's name. Last, it tries the option name when that is not blank. The same loader is called from ItemCellRenderer, AchievementPanel, InventoryPanel, ShopPanel, BountyPanel, the mount net client and others, so this is a rename across the project, not a local fix. I keep the arguments and the order of the fallbacks exactly as they are, and I only switch the type name to ItemIconLoader.

The name-based calls in this file pass useBigIcon as false, once by name and once by position, so they keep working as long as the new method keeps that parameter name. In EquipPickupController, one call site passes a parameter named load:, and it needs to become useBigIcon:. Some files may also need their using directives adjusted wherever the new type lives. I still need to check that no OfficialItemIconLoader references remain anywhere before I remove it. Building the project is the real test, and a quick check that reward icons still show would confirm the fallbacks still work.